Saving the payroll wage statistics settings (UIF percentage, weekly and monthly UIF caps, payroll levy amount and levy maximum) fails or stores wrong values when the machine's regional settings use a comma as the decimal separator, such as many South African or European locales. The same settings save correctly on machines set to a dot-decimal culture. Users in comma-decimal regions should be able to save these figures, on both insert and update, and have them stored exactly as entered, whatever their Windows regional settings are.

The save path for the wage stats record builds SQL by string concatenation. In both the UPDATE and the INSERT branch, each numeric field (mUifPer, mUifWeek, mUifMonth, mLevyAmt, mLevyCap) is parsed with Convert.ToDouble and then turned back into text with a plain ToString(). That call formats using the current thread culture. Under a culture whose decimal separator is a comma, a UIF percentage of one and a half comes out as "1,5". Dropped into "PRWageStats_UifPer=1,5,PRWageStats_WeekCap=..." the comma reads as a column separator, so the UPDATE is malformed. In the INSERT the VALUES list gains extra items and no longer matches the column count. At best the statement errors. At worst a value is silently cut.

The narrow fix is to format these doubles with CultureInfo.InvariantCulture, which always uses a dot and no grouping, the literal form SQL expects. That means adding the System.Globalization using and passing the invariant culture to each ToString on the double values. A parameterised command would be cleaner and the code invites it, but this method hands back a built string, so cs appears to be returned to a caller that runs it. Switching to parameters would probably change that contract and its callers, and that needs a separate look. Keeping the string form limits the change to this file. mLevy.SelectedIndex and the key values are integers and carry no decimal separator, so they can stay as they are.

The parse side keeps the current culture, and I intend that: Convert.ToDouble(mUifPer.Text) reads what the user typed in their own locale, so "1,5" parses to 1.5 on a comma machine. Only the output needs to be invariant. One edge case is very large or very small values. Invariant formatting of a double can fall back to exponent notation such as "1E+20". SQL Server accepts that as a float literal, so it should still work. Empty or non-numeric text still throws in Convert.ToDouble as it does today, and I am not changing that here.

A test should run the statement builder with the thread culture set to a comma-decimal culture, such as af-ZA or de-DE, and fractional inputs. It should check that the UPDATE and INSERT strings contain dot decimals, that the INSERT has the right number of values, and that it gives the same output under en-US.